On the cost-centre appropriation form, a user can open the quotation dialog and type a quotation for a date on which the indicator has no quotation yet. That entry is apparently not saved, and the form's quotation date is not updated to match. The quotation should be stored for the indicator, and the form should show the entered date.

On the quotation tab of f77ApropriaCCusto, cmdCotacao opens the f77Cotacao dialog, which takes a date, a value, a multiplier and a divisor. I still need to check what happens when the typed date has no existing INDICE_FATOR row for the indicator. Probably the confirm path only updates existing rows, or the dialog returns without passing its date back, so txeDataCotac keeps the old value. The fix most likely belongs in the dialog's confirm handler and in the form code that reads the dialog's result. It should insert a new factor row when none exists for that date, and it should copy the chosen date back into txeDataCotac.

The test picks the second quotation with EscolheCotacao(f, 2). I assume that is USD, because the test queries ifaCodIndicEconomico = 'USD'. I still need to confirm that ordering. The test then drives the dialog through Atende, types 15/03/2024 with value 6, multiplier 1 and divisor 3, and confirms. It pins down two things: the form shows 15/03/2024, and INDICE_FATOR holds divisor 3 for USD at 2024-03-15. Storing the divisor exactly as typed matters here, and the date must be stored in ISO format.